On Linux under Mono, the login screen never notices that Caps Lock is on, so the login branch that depends on it is never taken. When no usable school record is found at startup, the program still opens the old registration form where it should open the Add School screen. The designation list is also not loaded with the other master data at login, so later screens cannot rely on it being there. Caps Lock should be detected on both Windows and X11. The fallback should open Add School. Designations should be loaded at startup, ordered by name.

Today the login code asks Control.IsKeyLocked(Keys.CapsLock) inside the branch that runs once GlobalVar.Globalschoolid is settled. On Windows that works. Under Mono on X11 it always answers false, so the Caps Lock-dependent path is unreachable on Linux. The three else-branches further down, for the different ways the school lookup can fail, each hide the login form and show a new Registration_Form. The screen that is meant to appear there is AddSchool. The master-data loading fills GlobalVar.bank_name and GlobalVar.branch_name through BAL.SelectTable but leaves designations out.

For Caps Lock I write a small private static helper. On any platform other than PlatformID.Unix it keeps calling Control.IsKeyLocked, so Windows behaves as before. On Unix it opens the default display with XOpenDisplay, calls XkbGetState with the core keyboard device spec 0x0100 into a 32-byte buffer, and tests LockMask (2) in locked_mods, which sits at byte 9 of XkbStateRec. I use P/Invoke rather than something like shelling out to xset, because it needs no extra process or output parsing. Setting up Xkb properly is not needed just to read the lock bit. Edge cases: if XOpenDisplay returns zero (no X server, headless run), I return false instead of throwing. The display is closed in a finally block so it does not leak. Mono probably reports some non-X11 hosts as Unix too, and there libX11 may be missing and the call would throw. That is worth a look later.

The fallback fix is a plain type swap in all three branches. I should check that AddSchool can be built with no arguments and shown on its own, without an MDI parent. For designations, I use the five-argument SelectTable overload: columns DESIG_ID, DESIGNATION and EMP_CLASS_ID from EMP_DESIG_BANDPAY_MASTER, condition "DESIG_ID IS NOT NULL", filled into a table of the same name and ordered by DESIGNATION. SelectTable returns null when the query fails, so any consumer of GlobalVar.dsdegination has to handle null. That needs checking wherever it gets used.

Tests can use the UI harness, which runs forms on an STA thread and reaches private members by name. They should check that a failed school lookup leaves an AddSchool form open and no Registration_Form. They should check that after the master-data load GlobalVar.dsdegination holds a table named EMP_DESIG_BANDPAY_MASTER whose rows are sorted by DESIGNATION. The Caps Lock helper is hard to drive in a test. A check that it returns false, and does not throw, with no display is the most I can pin down reliably.